In `getHospitals`, the local that holds the zone's hospitals is called `mHospitalsIDs`. It looks like a member field and suggests a list of IDs, but it holds full `Hospital` objects. The name should say what the variable contains. That makes the hospital-counts matching loop easier to read, and the same rename is wanted across the core classes. Behaviour must not change.

Today `getHospitals(ZoneID)` stores the result of `getHospitalsFromZoneID` in a local named `mHospitalsIDs`. The `m` prefix is the convention this class uses for members, as in `mHospitalHierarchy`. The name also claims the variable holds IDs, but it is an array of `Hospital`. The nested loop then compares `curHospital.hospitalCode` against `curHospitalCounts.hierarchyId`, and the misleading name makes that loop harder to follow. I'm renaming the local to `zoneHospitals` and updating its three uses: the null check, the length check and the inner `foreach`. I'm not restructuring the loop or extracting a helper. The goal is purely naming, and anything more would risk changing which hospitals pass the `hasAccessTolLevel` filter.

The early return on null or empty, the access check and the result list are all untouched. The tree-building class gets the same kind of cleanup: `item`/`item2`/`item3` become trust/zone/hospital names. Existing tests should still pass without modification. If I add anything, it should pin down that `getHospitals` returns an empty list for a zone with no hospitals, and that it includes only hospitals that are in the zone and pass the access check.